Code elsewhere in the project needs to reach this cache's fence operations (renting a row fence with context, leasing a table, and putting a row reference back) under different names, and for the put-back case with the owner passed before the table. Today those entry points don't exist, so those callers can't compile against the cache. The existing methods and their current callers must keep working exactly as they do now.

The cache already has what these callers need. RentFenceWithContext pops or builds a RowFence from the pool. LeaseTable gets the owner's tracker and hands out a binding scope. FormatFence gets the tracker for the owner, records it as current, and returns the result of TrackReference with the flag set to true. The gap is only in names and argument shape: the new call sites expect Initialize, Capture and a Restore that takes the owner first and returns nothing. Similar forwarding entry points are going onto other pools at the same time, such as the element run context pool, the allocation batch pool and the seize request pool.

I'm adding thin expression-bodied forwarders rather than renaming the originals. Renaming would break every existing caller of RentFenceWithContext, LeaseTable and FormatFence. Copying the logic would let the two paths drift apart. Initialize stays internal like the method it wraps, and Capture is public like LeaseTable. Restore calls FormatFence and throws the string away. The side effects still happen: the tracker lookup, the update to current, and TrackReference. A short doc comment notes that Restore behaves as FormatFence does.

The one real trap is the swapped order of owner and table in Restore. Both are distinct types, so a mix-up fails to compile rather than misbehaving silently, but I'll still check the forwarding call. Tests should pin down three things. Initialize and Capture return what the wrapped methods return for the same inputs. Restore leaves the tracker state and current exactly as FormatFence would. The original methods behave unchanged.